Every dialog handler reports its outcome through RecResults with its own home-grown member names, such as rsOk and rsCancel here, or Save, Modified, Inserted, Denied and Denyed elsewhere. Callers cannot rely on one value meaning "succeeded" or "cancelled". The results should use one consistent vocabulary across all handlers.

Today the scan preview handler starts with RecResults.rsCancel and switches to rsOk only when the ScanPreviewInputCX dialog returns OK. On that path it also copies PdfName and PdfContent. A FileNotFoundException shows a warning through CMessageBox.Warning and sets the result back to rsCancel. The "rs" prefix is this handler's private convention. Other handlers use Cancel, Modified, Read, Denied and so on for the same outcomes, so callers compare against whatever name the handler they call happened to pick. I'm moving the whole codebase to one set of names: Success, Cancelled, Initial, Aborted, NoRights, Deleted, Changed. Here that means Success for OK and Cancelled for both the default and the missing-component path. The dialog class is also renamed to ScanPreviewDialog.

The control flow must stay exactly as it is. PdfName and PdfContent should still be left untouched unless the dialog returns OK. Every caller that compares against the old names, including the enum definition, has to be updated too. I still need to check the callers of this handler. A test should pin three cases. OK gives Success and assigns the PDF fields. Cancel gives Cancelled and leaves the fields unchanged. A missing component gives Cancelled after the warning is shown.